In the confirm window, clicking Continue, or the third action button, a second time fails. The first click stores the checkbox states and the dialog instance in the saved context, or in the third action's parameter dictionary. Any later click tries to store the same keys again and throws, so the user can't retry or re-dispatch from the same dialog. Repeated clicks should work and always pass the current checkbox states and dialog instance. The window's closing behaviour also needs sorting out.

On Continue, the handler reads `continueView` from `confirm_viewmodel.continue_process_context`. It then calls `Add` for `checkboxOneChecked`, `checkboxTwoChecked` and `dialogInstance` on that same dictionary before calling `view_dispatch_event`. The third action handler does the same with `dialogInstance` on the `thirdActionParameters` dictionary, which is pulled out of `third_action_process_context`. The existing comment even notes that a repeated click would find the key already there. These dictionaries live on the viewmodel and are never cleared, so the second click hits a duplicate key. I could copy the dictionary on each click, or remove the keys after dispatch. Assigning through the indexer is simpler. It keeps the one shared dictionary the downstream views already receive, and each click overwrites the values with the latest state. I'll update the comment to say the entry is now replaced.

The constructor also subscribes `OnWindowClosing` to `Closing` with the "close all dialogs" comment. I'm dropping that line. My guess is the handler is already wired somewhere else, so it probably runs twice, but I need to confirm `OnWindowClosing` is still reached, or no longer needed, before relying on that. A test should click Continue twice and the third action twice without an exception. It should also check that the dispatched context holds the checkbox values from the second click.